When a user confirms their birth date in the date prompt, the check crashes if their profile has no birth date on record. A missing birth date should simply count as a mismatch and take the normal wrong-date path, not throw.

Right now the code awaits Dialogs.DatePromptAsync with a wheel-style picker. It then compares the selected year, month and day against profile.BirthDate.Value. The existing comment even says BirthDate.Value throws when the profile has no birth date. So a user without a stored birth date who confirms any date hits an exception instead of a handled outcome. A cancelled prompt is fine, because !result.Ok short-circuits before .Value is read. Only an accepted prompt reaches the dereference.

The smallest fix is to put a null check on profile.BirthDate into the existing condition, after !result.Ok and before the comparisons. Short-circuiting then keeps .Value from ever being read on a null date, and that case takes the same branch as a wrong date. Because the null check comes after !result.Ok, a cancelled prompt still returns quietly. I'd rather do this than restructure the branch, since the error path for a non-matching date already exists and a missing date is effectively a non-match. I'll update the comment to say a profile with no birth date never matches. A test should cover an accepted prompt with a null BirthDate and expect the wrong-date error rather than an exception. It should also confirm that cancel and a correct date behave as before.